The Paths class exposes the environment dictionary it was given as a property named with an awkward trailing underscore, and its comment wrongly calls the fallback the "Windows environment". The property should have a clean, readable name, and the comment should describe the fallback accurately as the process environment.

Paths keeps an optional IDictionary<string, string> of environment variables in a property called Environment_. GetEnv reads from it when it is set and falls back to Environment.GetEnvironmentVariable when it is null. The trailing underscore is probably there to avoid a clash with System.Environment, which GetEnv calls in the same class. It reads oddly, though, and it leaks into every caller. The comment also says "Windows environment", but the fallback is the process environment on any platform. I'm renaming the property to Env. That is short, it does not shadow the System.Environment type, and the Environment.GetEnvironmentVariable call in GetEnv keeps resolving as it does now.

The rename touches the constructor assignment, the property, and both uses in GetEnv. Behaviour stays the same. Other files that read Paths.Environment_ have to be updated too, and I still need to search the project for them. Tests that build Paths with a dictionary should check that GetEnv returns values from it, returns null for a missing key, and uses the process environment when no dictionary is given.